The Dialogs test form can only show a dialog with its default settings. Choosing a type and pressing Show creates a fresh dialog and shows it at once, so inputs such as a server or node can't be set beforehand. Dialogs like the AE category or DA property dialog are useless there without those inputs. The list also shows full type names, which get cut off at its width. I want short names in the list, and the chosen dialog's properties editable before showing it, with the result shown afterward.

Right now ShowChosenDialog takes the selected Type from _typesListBox, creates a CommonDialog with Activator.CreateInstance inside a using block, and shows it. Only afterward does it hand the dialog to _propertyGrid, and it is disposed right after. So the grid is read-only in effect: nothing typed there reaches a dialog before ShowDialog. The list's DisplayMember is Type.FullName, and in a 240-wide ListBox the namespaced names probably don't fit.

I'll instead create the instance when the selection changes, hooking SelectedIndexChanged to put a new instance of the chosen type into _propertyGrid.SelectedObject, or null when nothing is selected. ShowChosenDialog then shows whatever CommonDialog the grid holds. It takes the label's name from dialog.GetType().Name and refreshes the grid so changed outputs such as a chosen category or property appear. The instance is no longer disposed after showing, because the user may show it again or read its results. Creating a new one on each selection change replaces the old without disposing it. That leak is minor in a test form, but worth noting. Switching DisplayMember to Type.Name fixes the clipping, and I'll update the class summary to match.

The descriptor properties need to be typeable in the grid. So ServerDescriptor and the DA NodeDescriptor need a string-based TypeConverter. The TextConverter currently in PropertyGridHost should move into BriviNex.EasyOpc.Forms.Browsing so the dialog classes can reference it. A test should check that every list name fits the list's client width, that selecting AECategoryDialog puts one in the grid, and that setting its ServerDescriptor by text lets Show list the categories and return the picked CategoryId. It should check the same for DAPropertyDialog with a server and node.